The offboard inbox tests no longer build against the current state enumerations. Several members of AgentAvailableState, AgentStates and InboxItemState now have different casing than these tests use. Examples are the Available and Unavailable availability values, the active agent state and the work-not-ready agent state. The NonACDCallWithNativeConferenceThroughQueue2 scenario and its sibling partial-class files need to compile again. They should assert the same agent states and inbox items as before. The Resources class from the test project's Properties namespace must also keep resolving reliably. Until this is fixed, the whole OffboardInboxTests fixture cannot run.

This file replays conversation events into the shared base and then checks each agent's state with Helper.AssertAgentState. It uses AgentStates together with AgentAvailableState. At the start and at the end it expects every agent to be available with an empty inbox, and it writes those values as AgentAvailableState.AVAILABLE. Partway through, agent 1 is expected at AgentStates.Active with RESERVED, and agent 3 at ACW with UNAVAILABLE. Some of those member spellings no longer match the enumerations the tests compile against. That breaks the build for the whole partial class, not just one scenario.

The fix is to follow the current names, not to argue with them. The renames do not share one style. Availability values such as Available and Unavailable are now mixed case, while the agent state Active is now ACTIVE. In the sibling files, WORK_NOT_READY becomes WorkNotReady and TALKING_INBOUND becomes TalkingInbound. In InboxItemState, Accepted, Pending and Active become upper case, and WorkTimer becomes Worktimer. Because the direction varies, I can't apply one casing rule. I have to check each reference against the enum as it now stands. RESERVED, ACW and DND keep their current spelling in these files, so I leave them alone. Aliasing the old names or adding obsolete members to the enums would keep two spellings alive, so I don't do that either.

The Properties import needs separate thought. Each partial file imports BAL.DataAnalysis.UnitTests.Properties at file level, next to several jaltaRen namespaces. I move that directive inside the BAL.DataAnalysis.UnitTests.Offboard namespace block. A using inside a namespace is consulted before the file-level ones, so Resources.OffboardInboxTests_... should bind to the test project's resource class. This matters if one of the other imported namespaces also exposes a Resources type, which is probably the case or soon will be. I keep the same directive and only move it, so every Resources reference in the event-injection calls stays as it is. I apply the same move in each partial file so they stay consistent.

The other partial files need the same treatment, and they also need to keep compiling as one class. One of them declares a private mTestInterval field. I remove it there, because a duplicate declaration across partial files would conflict. It still needs a look whether another part of the class declares or uses it. Some AgentStates values are combined with a bitwise OR, for example Ringing|ACTIVE. Those still work after the rename as long as the flag values are unchanged, which I should confirm in the enum definition.

I must not change what any assertion means. The renamed members should be the same enum values under new names, not different values that happen to compile. If a rename also changed a value or merged two members, an assertion could start passing or failing for the wrong reason. I'll check each new name against the enum to make sure it keeps the meaning the surrounding comments describe. The baseline comment, for instance, says every agent starts available with an empty inbox.

For verification, the fixture has to build and every scenario has to keep its checkpoints. All three agents start and end Available/Available with zero inbox items. Agent 1 is ACTIVE with RESERVED after event 11. Agent 3 is in ACW with Unavailable and a Conference item on queue3. The sibling scenarios keep their Pending, Worktimer, ACTIVE and TalkingInbound expectations. Any assertion that fails after the rename would mean a member was mapped to the wrong value, not that the behaviour under test changed.